In this page's code-behind, three exception handlers each store the friendly error text from Utilities.GetExceptionMessage in a local variable named just "x". The name says nothing about what it holds, so the handlers are harder to read and review than they need to be. The variable should have a name that plainly says it is the error message. What the user sees must stay exactly the same.

In three catch blocks, the code makes the error image visible and hides the success image, then calls Utilities.GetExceptionMessage(ex.Message) and keeps the result in a string called x. If x is not null, that text goes to lblMessage through Utilities.SetMessage as MessageType.Error. If it is null, the raw ex.Message is shown instead. After that, RefreshUrl is called. The third handler first calls CommonMethods.SetDetailButtons inside a conditional block. The only problem is that "x" hides the fact that this is the friendly message for display. I'm renaming it to "message" in all three places so the blocks stay the same as each other.

I'm doing a plain rename and not pulling the repeated pattern into a helper, even though the same lines appear three times. That would be a bigger change with more to review, and all I want here is clarity. I need to check that no other local or field called "message" is in scope in these methods, or the code won't compile or will be confusing. Within these blocks, x is only used in the null check and in the SetMessage call, so both get renamed. The null fallback and the RefreshUrl call stay as they are. Behaviour doesn't change, so no new test is needed. Building the project and checking that error messages still show on failure should be enough.